The policy SDK's operation registry no longer fits the operation descriptor it builds. The four URL-categorization write operations (PATCH and PUT of the FQDN analysis config and of the URL categorization config) pass their body-building cmdlet as one bare argument. The descriptor takes a group of helper commands instead, so these entries fail to compile. They should compile again. Each write operation should still point to its Initialize cmdlet, so tools that list an operation's helpers keep finding Initialize-FqdnAnalysisConfig and Initialize-PolicyUrlCategorizationConfig.

Each registration in this method calls `registry.AddOperation(new ApiOperation(...))`. The arguments are an operation name, an API group, a route, a tag path, the spec file list, the Invoke cmdlet as a `CmdletInfo`, and one more `CmdletInfo` for the Initialize cmdlet that builds the request body. For the two PATCH and two PUT operations here, that last argument is `Initialize-FqdnAnalysisConfig` or `Initialize-PolicyUrlCategorizationConfig`, passed as a single object.

The VPN registrations in the sibling registry file pass the same slot as a bare `CmdletInfo` too. The descriptor's last parameter is probably an array of `CommandInfo`, which lets an operation list more than one helper. It is probably not a `params` array, because a lone `CmdletInfo` would then still bind and these four entries would build. I will confirm that on the `ApiOperation` constructor before editing. Either way, the fix is the same: wrap each Initialize cmdlet in a one-element `CommandInfo[]`.

I could add a constructor overload that takes a single `CmdletInfo` and wraps it, leaving these call sites alone. I don't want that. It would give one concept two spellings, and the VPN file needs the array form too. A second overload could also make some calls ambiguous, since `CmdletInfo` derives from `CommandInfo`. Typing the array as `CommandInfo[]` rather than `CmdletInfo[]` leaves room for helpers that are not cmdlets, such as functions.

The PATCH entry for the URL categorization config has a comment saying it shares `Initialize-PolicyUrlCategorizationConfig` with the PUT entry below, and that both must be updated if the body model changes. That coupling stays as it is. Both entries get the same wrapping with the same cmdlet name and the same `InitializePolicyUrlCategorizationConfig` type, and the two FQDN entries both keep `InitializeFqdnAnalysisConfig`. The only real edge case is the arrays themselves. Each holds exactly one element and none is null or empty, so any code that takes the first helper as the body builder keeps working. Operations without a body builder are not touched in this method, so I don't need to decide here whether they get an empty array or no argument.

Other parts of the build need attention too. The VPN registry file needs the same wrapping. Several model cmdlet files fail to resolve nested members and need `using static` imports for the binding model types, for example `Expression`, `ServiceEntry`, `NamedTeamingPolicy` and `NDRAAdvertisedRoute`. Two files define their collection aliases against `IServerConnection` without a namespace, and those aliases need the fully qualified `EvteTo.Sdk.Nsx.Policy.IServerConnection`. `InitializeManagementConfig` declares Description, DisplayName, Id and ResourceType parameters that its model probably does not have, so those go. Probably more registry files share this old call shape, and I will search for every `new ApiOperation(` call whose final argument is still a bare `CmdletInfo`.

For a test, I want to look up each of the four operations by name in the registry: `PatchFqdnAnalysisConfig`, `PatchPolicyUrlCategorizationConfig`, `PutFqdnAnalysisConfig` and `PutPolicyUrlCategorizationConfig`. Each should expose exactly one helper command. Its name should be the matching Initialize cmdlet, and its implementing type should be `InitializeFqdnAnalysisConfig` or `InitializePolicyUrlCategorizationConfig`. One extra check should confirm that the PATCH and PUT entries for each config report the same helper type, which pins down the shared-model coupling the comment describes. A build of the whole module is the basic check, since the original failure is a compile failure.